Two calls in the NemoClient code pass bare magic numbers: the call mode when accepting an incoming call is set to 0, and the ShowWindow command for restoring a minimized shared app window is 9. Readers can't tell what these mean. They should use the existing named values so intent is clear and behaviour stays the same.

When an incoming call is accepted, the code builds an AcceptCallInfo and sets call_mode to the literal 0 before handing it to acceptCall. In the app-sharing path, if the selected window IsIconic, ShowWindow is called with 9 before BringWindowToTop and SelectAppWindowToShare. Both numbers are opaque. I want to replace 0 with (int)CallModeManaged.CALL_MODE_NEMO and 9 with Win32.SW_RESTORE, since those names say what the code means.

The point is readability with no change in behaviour. That only holds if CALL_MODE_NEMO really has the value 0 and Win32.SW_RESTORE is 9, the standard Win32 restore command. I still need to check both definitions. If SW_RESTORE is missing from the Win32 class I'll add it there. Other literals in the file may deserve the same treatment later, but I'm keeping this change small.